Several test classes (SeekBarTests, PickerTests, LayoutTests, ControlTests and probably others) each carry their own private copy of the same touch helpers. These map a point inside a view to screen coordinates and then drag or tap there. The copies differ only in name (drag, swipe, at, tap) and in whether the duration is fixed. That makes the tests harder to read and lets the gesture code drift between files. I want one shared set of touch helpers that every test uses, so that a drag or a tap in one test means exactly what it means in another.

Right now SeekBarTests has a static drag(View bar, fromX, fromY, toX, toY). It converts both endpoints through Host.OnScreen(bar.AndroidView, …) and calls ActivityThread.Swipe with a fixed 200 ms. PickerTests has the same drag plus an at helper. LayoutTests has swipe, which is the same thing but takes a millis argument, because its pages and swipe rows need different speeds: 300, 100, 60 and 80. ControlTests has tap, which takes a native Android view and taps its centre. There is no real cause beyond copy-paste: every new test class has grown its own copy because Host only offers the native-view OnScreen.

The obvious home for these is Host, since it already owns OnScreen and Show and every test already reaches for it. I plan to add three things there. The first is an OnScreen overload that takes the shared View and forwards its AndroidView. The second is Tap, which takes a native view and taps its middle using Width / 2 and Height / 2, the same as ControlTests does now. The third is Drag(View, fromX, fromY, toX, toY, int millis = 200). Defaulting millis to 200 lets the SeekBar and Picker calls drop in unchanged while LayoutTests passes its own durations, so one method covers both the old drag and the old swipe. I prefer this to keeping two names. The only difference between them was the duration, and one name with a default is easier to read.

I could instead put a base test class with protected helpers under all the test classes. But these are static helpers with no state, and some test classes may already use other setups. A static Host method keeps each call site self-evident and needs no inheritance changes.

There are a few edge cases. Tap keeps taking an Android.Views.View, not the shared View, because ControlTests passes the native view it already fetched. It then resolves through the existing native OnScreen. The new OnScreen(View, …) overload must not become ambiguous with the native one. It is not ambiguous, because the shared View and Android.Views.View are distinct types, but inside Host the name View has to resolve to the shared type. I still need to check the usings in Host for that. Passing millis explicitly for the LayoutTests calls keeps the timing-sensitive pager tests behaving exactly as before. The short 60 and 80 ms swipes probably matter there for fling detection.

In SeekBarTests itself the change is mechanical. The private drag goes away, and every call becomes Host.Drag with the same coordinates and the default 200 ms. That covers the horizontal and vertical bars, the clickable and offline checks, the roll and wave pair, and the arc. I will do the same in PickerTests. That includes replacing at(...) with Host.OnScreen(view, ...) before taps. I will also do it in LayoutTests and ControlTests, and in any other test files that carry a copy. I need to grep for remaining drag, swipe, at and tap definitions.

No new test is needed, since this is a refactor of test code. The existing assertions pin the behaviour: the reported values of 50, the thumb margin of 270, the stop values of 25 and 75, the swipe-row margins, and the page index after swipes. They should all pass unchanged. If any of them moves, the shared helper differs from the copy it replaced.